The progress dialog's code is very hard to follow. The field that records whether a run is in progress, and the small callbacks that the worker thread marshals onto the UI thread, all have short names that say nothing about what they do. Anyone reading the worker loop or the closing logic has to jump into each nested state class to learn what a call means. I want these members to have names that describe their purpose, so the flow reads on its own. The dialog must behave exactly as it does now.

The dialog tracks whether a run is active in the private field rp. SetBusy writes it, IsBusy reads it, and ProgressDialog_FormClosing cancels the close while it is true and StopProcess is false. The worker does its UI work by building small nested state objects and passing one of their methods to base.Invoke as a UiCallback. WorkerState has emw, which clears titleLabel and detailLabel and sets the wait cursor before the checks, and emx, which restores the cursor and shows resultCode afterwards. The four error holders each have one method, emq, emt, ena and eng, which adds the exception message to resultList and calls ResetControls. The status holder has enj, which appends a line and selects the last item so the newest one stays in view.

The trouble is entirely in the names. rp, emw, emx, enj and the rest say nothing, so the try/catch block in the worker is a row of Invoke calls whose meaning only shows up inside the nested classes. The comments above each method already say what it does, so the right names are easy to pick. I'll call the field isRunning, the status method AddStatusLine, the two WorkerState methods PrepareRun and ShowResult, and the error handlers ShowError.

Giving all four error holders a method called ShowError is deliberate. They do the same job for different exception types, and since each is its own nested class the names do not clash. The code suggests going further: a shared base class or interface, or one generic error holder taking an Exception, would remove the near-identical PingErrorState, FormatErrorState, XmlErrorState and ArgumentErrorState. I'm not doing that here. It changes structure as well as names, and it is harder to check line by line that nothing moved. A pure rename can be checked mechanically, so I'm keeping this one to renames.

The risk is anything that refers to these members by string rather than by symbol. Everything here goes through delegates built in code, so the compiler will catch a missed rename. I still need to check whether the designer file or any reflection-based code names these members, and whether anything outside the form calls the old method names. The nested classes look private to the form, but I should confirm that. Behaviour has to stay exactly the same. Each Invoke still blocks the worker until the UI thread has run the callback, and the closing guard still tests the same two flags in the same way.

This belongs with the same cleanup in the other forms that use this callback pattern. The batch importer's and patch form's refresh callbacks get descriptive names too, and so do the main form's run callbacks and the AppSettings members the forms use. Those are separate edits, but they follow one convention: name a callback after what it shows or does on the UI. The dialog should follow it as well.

This changes no logic, so tests should pin down behaviour rather than names. After SetBusy(true), IsBusy should return true and a FormClosing event should be cancelled. After SetBusy(false), or once StopProcess is set, the close should go through. Each error path should add the exception's message to resultList and reset the controls. A status update should append the line and leave SelectedIndex on the last item. A run that completes should restore the default cursor and show the result code in titleLabel. If these pass both before and after the rename, it is done.